A new edit made after an Undo should throw away only the redo steps. At present it seems the earlier undo steps can be lost too, so the user cannot undo back to the empty drawing. Undo should still reach the start.

The existing test UndoOfCollectionEditsGoesBackInOrder checks two things after Undo then a new edit: CanRedo is false, and one more Undo brings the circle's Radius back to 500. It stops there, so nothing checks that the history before that point survives. I suspect the code that runs on a new edit does more than drop the redo tail. It probably clears or rebuilds too much of the stack, or loses the current position, so the step that added the circle is gone. The right behaviour is to cut the history at the current position: drop what lies ahead of it and keep everything behind it. Clearing the whole history on any new edit would be simpler, but it would throw away work the user can still expect to undo.

I will extend the test rather than write a new one. After the Undo that restores Radius 500, a second Undo should leave p.Circles with a Count of 0, which proves the earliest step was kept. I also update the summary to say that earlier steps are kept. The edit-after-undo path needs a look to confirm where the history gets truncated. An edit made right after undoing to the very first step should still leave that earlier state reachable.